The plugin pages reach the host application through a member of the plugin's main object named `scanToPDFInstance`. This lower-camel name reads like a private field, although every plugin page uses it as a public entry point. The host member should follow the project's PascalCase naming for public members. Every plugin that uses it should keep compiling and behave exactly as it does now.

In this OCR recognition page, `plugInMain.scanToPDFInstance` is used in three places. It is passed to `LoadLanguageDependentResources` for the localiser inside a try/catch that ignores failures. It calls `InitialiseHelpTopics(this)`. It formats the colour page threshold label through `Localiser.ResourceString`. The other plugins use the same member in the same way: AutoFileImport, BatchSeparation, FloatingLicence and FileNamer. The member is being renamed to `ScanToPDFInstance` on the plugin main type. Every reference has to follow in the same change, or the build breaks.

I rename the member itself rather than add a second, PascalCase alias beside it. An alias would leave two names for one object. Apart from the FileCompareMode values in AutoFileImport, the only rename here is this member. Nothing changes in the calls made on it or their arguments, including the fraction passed for the threshold label and the try/catch around localisation. There is no runtime difference to test. The check is that the solution builds and that searching the whole solution finds no remaining `scanToPDFInstance`. That search should include the plugins not covered above, because a miss there is probably only caught when that project builds.